In the options dialog, when Save is refused (for example because the backup folder entered does not exist) and the user then cancels, the values they had changed, such as the number of birthday reminder days, should not end up in the settings. A refused-then-cancelled dialog must leave the settings exactly as they were.

My guess is that the options form writes its control values into SettingsControler.Instance.Settings before it checks the backup path, or while it checks it. If that is so, a refused Save still leaves the new reminder span in the live settings, and the later Cancel has nothing to undo. The message the user sees only explains why saving failed. It does not put anything back. The right fix is to validate everything before touching the settings, or to work on a copy and commit it only when Save succeeds. Restoring the values after a refusal would be easy to miss for fields added later. I still need to check whether the other tabs write early in the same way.

The test starts from TestDatabase.Fresh and records BirthdayRemindingDays. It raises uiReminderSpan by 5, switches to tabPage3 and points uiBackupPath at a new GUID folder under the temp path, which does not exist. It then clicks uiSave while a timer answers every other open form with OK, because the message is modal. It asserts that the form's DialogResult is not OK, clicks uiCancel, and checks that the days are unchanged.